Screen captures are saved under a hard-coded Windows path built with backslashes. When the program runs on mono on a non-Windows host, as the new loopback tests do, the capture folder and file end up with the wrong names. Captures should land in a real c:/FX2SPG/ScreenCapture/<date> folder on both platforms.

The screen-capture routine in frmScreen builds the folder as "c:\FX2SPG\ScreenCapture\" plus the yyyyMMdd date. It then joins the file name onto it with "\". On Windows that works. Under mono on Linux, a backslash is an ordinary character in a name, so the whole string becomes one oddly named entry instead of a nested folder, and bmp.Save writes somewhere unexpected. Forward slashes are accepted as separators by Windows and by mono. Switching the literal and the join separator keeps Windows behaviour and makes the relative "c:" folder under the working directory behave as the tests expect.

I could use Path.Combine throughout. But Module1 is moving to the same forward-slash literal style for LAYOUT_FILE, gstrLogFolder and the Recv log path, and I want this to match it. The Exists and create logic stays as it is. Any test should check that a capture produces a jpg under c:/FX2SPG/ScreenCapture/<yyyyMMdd> in the work folder. Case probably matters on Linux: this path uses FX2SPG while NewWorkDir creates FX2Spg, so the capture folder would be a separate tree. That still needs a look.